On machines with a comma-decimal locale such as German, the teleport distance field in the settings view misreads what it shows. The field displays values with a dot, like "7.5", but a typed "7.5" or a press of the plus button is not read back as 7.5. The user should get the value they see under any system locale, and the saved config should match.

The settings view formats the teleport distance with the invariant culture, but TeleportDistanceOnEndEdit and TeleportDistanceChanged parse with a plain float.TryParse. That call uses the current culture. Under de-DE the dot is a group separator, so "7.5" is either rejected or read as the wrong number, depending on how the parser treats the dot. That is why the comment says parsing "uses the current culture, unlike the invariant formatting". I could switch the display to the current culture instead, but the stored config and the state string already use the invariant dot form. So the simpler and more consistent fix is to parse both entry points with NumberStyles.Float and CultureInfo.InvariantCulture. The negative-value check and the plus/minus step after parsing need no change.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It builds a Lobby, injects a SettingsView and enters "7.5". It then checks the state reads "7.5", presses plus and expects "8.5", and checks that Cfg.TeleportDistance persists 8.5. The file needs a UnityEngine using for GameObject and RectTransform.